On the taxation card form, saving undergrowth in which the first species slot is left empty fails, even when slots two and three hold valid coefficients and species such as 6 С and 4 Б. Users should be able to enter undergrowth in any slots. The save should store the formula "6С4Б", and saving again should keep it correct.

The undergrowth formula in the form's save logic is built in two places, probably the insert path and the update path. Both begin with dgvtbUndergCoeff1's Value.ToString() and read it with no null check. When slot one is left blank, that Value is null, so the save throws before anything is written. Slots two and three are already guarded with != null. The smallest fix is to wrap the slot-one value in Convert.ToString, which turns null into an empty string. Slot one's species FormattedValue is then appended as before, so an empty slot one adds only its species name, if any, which for a blank combo is probably nothing. I will leave the slot two and three behaviour alone and update the comment to match.

The test fills age and only slots two and three of dgvMaket31, then saves twice. The first save exercises the insert path and the second exercises the update path. It then asserts that the aggregated formula for the undergrowth floor type is exactly "6С4Б". This proves that both paths tolerate a null slot one, and that the second save updates the row in place instead of adding a duplicate.